Several editing actions on the drawing area misbehave. Dropping a DI block uses up two execute-order numbers. A new block can get a name already in use when same-type blocks sit out of order in the list. Double-clicking a text note while other objects are also selected does not reliably open just that note's editor. Ctrl+A also nudges the selection left. Ctrl+V does nothing. Dropped blocks land in the wrong place when the view is scaled. A wire between pins with the same X is left unrouted. Each of these should do what the user expects.

The faults live in DrawArea's handlers, and I want to fix each at its source. In the DI branch of the drop handler, the code increments GlobalParam.order and assigns ExecuteOrder twice, so a DI block keeps the second number and the next block skips one. I simply drop the duplicate pair so DI behaves like every other case. After dropping DI then AND, the orders should be 1 and 2, and the global counter should be 2.

CreateObjName makes one upward pass. If OR2 comes before OR1 in the list, OR2 is passed over while n is 1, and the name returned is OR2 again. I could sort the names or collect them into a set first. The smallest change is to restart the scan whenever n is bumped, by setting i back to -1. That returns the lowest free number whatever the list order. It is quadratic, but the lists are small.

In the drop handler, the point is scaled while still in screen coordinates and only then passed through PointToClient. Scaling has to apply to client coordinates, so I convert first and scale the result. In DrawArea_DoubleClick, the loop walks the selection backwards. Opening the editor calls UnselectAll, which empties the selection, so any further iterations ask for indices that are probably no longer valid. Breaking right after adding m_RichTxtBox states the intent directly. A test should select an AND and a note with Ctrl+A, double-click the note, and expect exactly one control holding the note's text.

In DrawArea_KeyDown, the move switch tests e.KeyCode, so Ctrl+A reaches the A case and nudges everything left. Switching on e.KeyData means a modified key no longer matches the bare letter, while a plain A still moves by one unit. Ctrl+V currently only refreshes. It should call ObjList.Clone(this). Clone needs two fixes of its own. It reads GetSelectedObject(i), but originals are deselected as copies are appended selected, so the next original is always at index 0. AND copies also need the next execute order. Other types in Clone still need a look for the same order assignment. A test should paste two ANDs and expect AND3 at (110,110) with order 3 and AND4 at (310,110) with order 4. Deleting the pasted copies should leave the originals' orders unchanged.

Connection routing has branches for start X less than end X and greater than end X. When the X values are equal, neither branch runs, so the mid values stay 0 and both flags stay false. Widening the backward test to greater-or-equal routes that case backward, the same way ActiveLine handles it. A test should drag between two pins with equal X and check the mids that backward routing produces.